Issue 39 covers the quick search row on the item screens. In a 1024 x 768 main window it shrinks to the narrowest width that shows the vendor and item boxes. It should instead take the room its table leaves beside the other cells. The test helpers can only size the main window when checking which fields are out of view. They cannot run other checks at a given window size, such as measuring the search row against its table. Tests need a general way to run steps with the main window restored to a chosen size, then put back.

At present OutOfView stores the main window's state and size, switches it to Normal, applies the size, calls DoEvents, runs its own visibility test over the named fields, and restores everything in a finally block. Everything before the visibility test is generic. It is the sizing setup and teardown that the new search-row test needs. That test wants to compare the row's width with its parent's width at 1024 x 768 and tag the result " squeezed" when the row takes half or less. The setup is currently locked inside a method that only answers which fields are out of view.

I plan to pull the setup and teardown out into a generic AtSize<T>(size, steps) that returns whatever the steps return. OutOfView then becomes a call to AtSize with its Where/ToArray as the steps. I would rather do that than copy the try/finally into the test, because the restore must always run, even if an assertion or a field lookup throws. If one copy ever skips it, later tests would inherit a shrunken main window. AtSize runs everything through Run, so the window changes and the steps happen on the UI thread. I read Main once into a local before entering Run. The steps are already inside that UI-thread call, so callers must not wrap their work in Run again.

The restore order stays the same as before: first WindowState, then Size. The existing OutOfView callers should keep their results unchanged. The search-row test should pin down that at 1024 x 768 the row gets more than half its table's width. The label test for the date-range control only uses Run and needs nothing from this helper.